When the TV won't list its apps, the message users see can end with a doubled full stop, or a stray one in the middle of a sentence. The TV's reason, or the SDB error's reason, should sit cleanly inside the caller's sentence, without a full stop of its own.

In FindAsync, two paths raise TvStoreUnreachableException. One is when sdb.AppsAsync throws InvalidOperationException, and it passes e.Message through unchanged. The other is when TizenInstalledApps.ParseOrThrow rejects the output, and it passes the TV's trimmed text, or "it sent nothing" when that text is empty. The existing comment says the caller already supplies the "did not list its apps" framing. So the reason is meant to be a fragment inside the caller's sentence. Exception messages and the TV's own words often end in a period, though, and that leaks into the middle or end of the composed sentence.

The fix is to strip trailing periods from the reason at both throw sites with TrimEnd('.'). I'll add a comment saying the reason has no full stop of its own. I'm doing this here and not in the caller's formatting, because this is where the reason is chosen. I have not checked how the caller formats the message. TrimEnd removes every trailing dot, including an ellipsis, and I accept that. The fallback "it sent nothing" already has no period. One edge case: text made only of dots would reduce to an empty reason. A test should pin down that a message ending in "." from either path comes through without it.